The server-app settings extension decides whether to take the public-share and upload-files HTML snippets from the server by checking the licence level against Full and Advanced. The licence levels are now Premium and Professional, so this check should use those names and keep the same behaviour.

The extension first traces the whole settingGroupValues list. Then, only when LicenseManager.Instance.Level is neither of the two top levels, it copies the "sharefolderhtml" and "sharefilehtml" values into HtmlSnippetPublicShare and HtmlSnippetUploadFiles on RegistryManager.Instance.Holder. The condition still names Level.Full and Level.Advanced, which no longer match the level names. So I am renaming them to Level.Premium and Level.Professional in the condition and in the comment above it. I am keeping the "neither of these" logic as it is. The other levels, including the free level, still take the snippets from the server, and the two top levels still keep their own.

Every other place that uses the old level names probably needs the same rename, and I still need to look for them. A test should check that, at the free level, the snippets stored in the settings equal the server's sharefolderhtml and sharefilehtml values. For comparison, it should also check that at Premium or Professional the stored snippets stay unchanged.